The street furniture on the Isle of Man course uses a bare `18f` in three places to turn a site or crossing distance into a course distance: once for bus shelters, once for crossing signs and twice inside `ShelterBase`. That literal duplicates the race start offset that is already defined elsewhere. If the start offset changes, shelters and crossing signs drift away from the road and from each other without any warning. The wanted outcome is that all of these placements follow the real start offset and that the geometry does not change under today's value.

Today the building loop for shelters computes `site.distance + 18f` and skips any site past `RashCourse.FinishDistance - 130f`. `ShelterBase` adds the same 18 when it needs a fallback height from `RashCourse.Point` and again for the heading that sets the orientation of its 3×3 sampling grid. The crossing loop adds 18 and skips crossings under 100 m or past finish minus 130 m. A comment already warns that the +18 in the loop "must match the one in ShelterBase". That is a manual coupling between four copies of one number. The number is the race start distance, and `RashRaceState.StartDistance` already exposes it.

I want to replace every copy with `RashRaceState.StartDistance` instead of adding a private constant to this class. A local constant would fix the drift between the loop and `ShelterBase`, but the value would still be separate from the race state that defines where the course begins. Using the shared value keeps the furniture tied to the start line directly. This is also the direction the related edits elsewhere take: the Brazil and Germany worlds swap literal lateral scales for `RashRaceState.RoadWidth / 512`, and the Brazil section length for `RashOriginalBrazilCourse.BaseLength`. I should confirm that `StartDistance` really equals 18 today, so that no shelter or sign moves. I should also confirm it is a stable value and not something that changes during a race. `ShelterBase` is public and static, so any outside caller that reads it is probably fine, but that needs a quick check. The comment about the +18 offset matching ShelterBase now reads a little stale. It is still true in spirit, because both sides use the same source, but I may reword it.

Edge cases: the 100 m and 130 m cut-offs are applied to the distance after the offset, so a different start value moves which crossings and shelters are kept. That matches what the offset is meant to do. The heading passed to `ShelterBase` and the heading used for the shelter's rotation in the loop have to stay equal. Otherwise the footprint sampled for terrain height would not match the slab that is actually placed.

A test should build the furniture with the current start distance and check that shelter positions, rotations and the set of crossings with signs are the same as before. A second check should confirm that `ShelterBase` and the loop use the same heading for a sample site. It is also worth checking that sites just inside and just outside the finish-minus-130 bound are kept or skipped correctly.